The game box client makes some assumptions that break or surprise users. It builds its web cache path by hand from the Windows user name under C:\Users, so it fails when the profile lives somewhere else. When a download finishes, it launches the file straight away without asking, and a launch failure is not caught. Also, any page loaded in the web view can ask the client to uninstall or open installed software. Wanted: the cache goes in the real local application data folder, the user confirms before a downloaded file opens, and only the client's own pages can uninstall or open software.

At startup, MgoConfig.WEB_CACHE_DIR is built by joining "C:\Users\", the result of SoftMgr.getUserName(), and "\AppData\Local\WV2GameBox". That breaks when Windows is on another drive, when profiles are redirected, or when the profile folder name is not the user name. I'll use Environment.GetFolderPath with SpecialFolder.LocalApplicationData and add "\WV2GameBox". The first-step check for the "tmp" folder rebuilds the same hard-coded path on its own. I'll derive it from MgoConfig.WEB_CACHE_DIR so the two can't drift apart. Any other place that hard-codes this path still needs a look.

In the download-complete handler, the client reports the state to the server and then calls Process.Start on den.ResultFilePath with no prompt. I'll show a Yes/No MessageBox that names the file, and only start it on Yes. I'll wrap the start in a try/catch that logs the message, because Process.Start throws when there is no file association or the file has been removed, and that should not take down the handler. The state report still goes out before the prompt, just as it does now.

In the web-message handler, commands arrive as JSON with a "cmd" field and are dispatched with no regard to who sent them. Commands 4 (softUninstal) and 5 (softOpen) act on the local machine, so I'll compute one flag from e.Source. The flag is true only when the source starts with MgoConfig.URL_SOFTCENTER or with MgoConfig.URL_LOCALTEST followed by "/". The trailing slash keeps a different origin that merely begins with the same characters from matching. URL_SOFTCENTER probably already carries a path, which is worth checking. I'll leave the other commands as they are. Tests should pin down three things: a message from a foreign source with cmd 4 or 5 does nothing, the same message from the soft center page goes through, and the cache directory resolves under the local application data folder.